Switching between charts in the T2Xpert plot leaves stale curves on screen. The constellation, transfer and impulse-response views each clear the previous graph before drawing. But several of them draw series that are never tracked, so those series are never removed. After a few switches the plotter holds piled-up duplicate lines, including the red second trace. Separately, the constellation view keeps whatever axis range the last transfer or impulse chart applied, so its points can be clipped or squashed. Each chart should show only its own curves and, for the constellation, an unrestricted range.

Each chart-setup method first checks `_lineGraph` and, if it is set, removes it from `_plotter.Children`. Only one method actually assigns `_lineGraph` from the return value of `AddLineGraph`. The constellation method and the two methods that draw two series call `AddLineGraph` and discard the result. For those charts `_lineGraph` keeps pointing at some earlier graph, or stays null, so their curves are never removed. The second red series from `_pointDataSource2` has no field at all, so nothing could ever remove it. Every switch between charts therefore adds more children to the plotter.

The fix is to track everything that gets added. I'll add a `_lineGraph2` field for the second series. Every call to `AddLineGraph` will assign its result, to `_lineGraph` or `_lineGraph2` as appropriate, and every cleanup block will remove both. I'm keeping the existing `if (_lineGraph != null)` guard rather than adding a second check for `_lineGraph2`. Passing null or an item that isn't there to the children collection's Remove is probably a no-op, but that is worth confirming for the plotter's collection type. The alternative would be to clear all plotter children, but that would also wipe axes, titles and the legend that these methods manage on their own, so tracking the graphs precisely is better. A leftover `_lineGraph2` from a two-series chart still gets removed when a single-series chart follows, because the guard only looks at `_lineGraph`, and that is always set by then.

The transfer and impulse charts add an `AxisRestriction` to fix their dB ranges, -10.5 to 0.5 and -45 to 5. Those restrictions stay on `_plotter.Viewport.Restrictions` afterwards, so the constellation, which has no fixed range, inherits them. I'll clear the restrictions after drawing the constellation. I still need to check whether the transfer and impulse methods clear existing restrictions before adding their own. If they don't, switching between those two stacks restrictions, and that may need the same treatment.

A test should switch through the charts in various orders and check that the number of line graphs in `_plotter.Children` matches the current chart: one for the constellation, two for transfer and impulse. It should also check that after switching to the constellation, `Viewport.Restrictions` is empty.